The skinned model animation player is too quick to throw. For example, a clip whose duration is zero makes every Update throw an out-of-range exception, because elapsed time cannot wrap. The player should trust its callers and keep animating instead of stopping the game. The terrain height map's constructor should get the same treatment.

Right now, AnimationPlayer checks skinningData and the clip for null. UpdateBoneTransforms throws InvalidOperationException if no clip has started. After wrapping, it also rejects any time below zero or above currentClipValue.Duration. The wrap loop only runs while Duration is above zero. So with a zero-length clip, any positive elapsed time is still above Duration and hits the throw. I could add a special case for that, but the guards only serve callers that are already wrong. HeightMapInfo's null check on heights goes for the same reason. I'll drop the guards rather than clamp.

Edge cases: a null skinningData will now fail with a NullReferenceException on BindPose.Count. A null clip, or an Update before StartClip, will fail at currentClipValue.Duration. A negative absolute time falls into the "going back in time" replay path. I still need to look at how the keyframe loop copes with a time past Duration. A test should pin down that updating a zero-duration clip no longer throws.